When a player picks Load in the Google Play sync popup and nothing has been saved to iCloud yet, the menu should report exactly one iCloud error through GLMenuEventsHandler.ICloudErrorHappened. That path needs to be reliable and covered by a test so the UI can react correctly.

Right now the menu events handler forwards GLICloud.Instance.ErrorHappened to its own ICloudErrorHappened through an anonymous lambda. It does this in the same setup block that subscribes to the advertisement and network events. A lambda like that can never be unsubscribed. If this setup runs more than once, or the handler outlives its scene, a single iCloud failure probably reaches listeners several times, or reaches a stale handler. So I'm taking the forwarding out of that block and wiring it where it can be managed. That new wiring still needs a careful look to make sure it happens exactly once per handler.

The menu test pins the behaviour down. After StartMenu, I find the GLMenuEventsHandler instance and count ICloudErrorHappened raises. Then I drive the popup through "ConfirmGPS/Load" and "Confirm/Confirm" before anything has been saved. The count must be exactly 1, which also catches duplicate forwarding. The existing save path continues after that: icloud-kvs.dat gets written and Loading is no longer visible.